When a chart's mouse-down lands in the left or top margin, left of x 70 or above y 20, the zoom/pan anchor keeps the value from the last press. A drag then starts from a stale point. A press in the margin should anchor at the plot's edge instead, and this should hold the same way on every chart form.

Right now the MouseDown handler for SensorVoltTK_chart sets DownX only when e.X is greater than 70, and DownY only when e.Y is greater than 20. For a left press or a right press inside that margin, the field keeps whatever the previous press stored. The comment even says so. Whatever later reads DownX and DownY, the zoom rectangle for the left button and probably the pan in MouseMove for the right button, then works from an old position. The fix is to set the value to 0 in the else branch, which clamps the press to the plot edge. I prefer this to ignoring margin presses, because a drag that starts just outside the plot should still behave.

The same pattern appears in the handlers for SensorVolt_chart, SensorVoltPP_chart and the other SensorVoltTK_chart form, so they need the same edit, with comments changed to describe the edge behaviour. Exactly 70 or 20 falls in the else branch and also gives 0. A test should press outside after an earlier inside press and check that both values come out as 0.